Saving a setting whose value is a plain byte array does not work: after the settings are saved and loaded again, that value does not come back as the bytes that were stored. Any byte array is read back as if it were a persisted object. Plain byte-array settings should round-trip unchanged, and persisted objects such as the unit settings' units must keep loading correctly.

When the settings are read back, the framework branches on the stored type. Every value whose ObjectType is byte[] is taken to be a persisted object: a 4-byte Int32 length, that many ASCII bytes naming the assembly file, then the object's data. A plain byte array set directly as a value goes down the same branch. Its first four bytes get read as a length and the rest as an assembly name and object data. So the caller probably gets a failure logged or a wrong value instead of its bytes. The format carries no type marker, so the reader has to tell the two kinds apart from the bytes themselves.

I'll add a check before that branch that accepts the bytes as a persisted object only if they really have that layout. The length must be positive. It must leave room for the 16-byte class id after the name. The name it covers must end in ".dll". Arrays shorter than four bytes fail at once. Anything that fails the check is kept as a plain value. The test should save a byte array alongside unit settings holding a persisted unit, reload, and assert that both the exact bytes and the unit's Code come back.